The chart data-source search names its combined filter `filter2`, which says nothing about what it holds and implies a first filter that does not exist. Neighbouring components use similar placeholder names like `obj`, `arg1` and `arg2`. The code should use descriptive names so it reads clearly.

In the chart component, the search builds a list of filters, ending with `HasSubtotalsOrGroupingsFilter` on the else branch. It wraps them in an `IntersectFilter` and passes that to `SearchConfigurationsByQuery`. The local holding the wrapper is called `filter2`. There is no `filter1`, so the suffix misleads, and the name hides that this is an intersection of the collected filters. I'll rename it to `intersectFilter`, matching its type. That is plainer than something like `combinedFilter`, and the comment about meeting the filter criteria already covers the intent.

The rename only touches the declaration and the single use in the search call. Behaviour stays the same: the same filter array goes to the same service, and a null result still yields an empty array. Along the same lines, I'm renaming `obj` to `message` in `LoadNotifications` and `arg1`/`arg2` to `menu`/`item` in `menu_MenuItemClicked`. No new tests are needed. Existing tests, if any, should still pass and the build should compile cleanly.